When a level starts with the camera placed away from the origin, its opening glide heads for the target's full position, depth included. The camera gets pulled off its usual depth and the view breaks. It should glide in x and y only and keep its depth.

In CameraFollow, the branch that runs while canMove is false and wait is true calls Vector3.MoveTowards toward target.transform.position as is. So z is interpolated along with x and y, and the camera slides toward the target's depth instead of staying at its own. The fix is to build the goal from the target's x and y and the camera's current transform.position.z. That keeps depth fixed during the glide. The other option is to snap z back after the move, but then the camera moves less in x and y on each step because part of the step is spent on z. Keeping z out of the goal avoids that.

For the test, I extend the existing camera test in LevelTests. A handler on SceneManager.sceneLoaded moves the camera to (2, 1, -10) right after World1 loads. I remove the handler immediately so it cannot leak into later loads, and this needs the UnityEngine.SceneManagement import. I then run "wait 1.5", "land 2" and "wait 0.04". The assertion is that the camera ends at exactly (3, 0, -10): it reached the follow position and has z at -10.